The code that maps 3D series values to world and screen coordinates reads the series' X, Y and Z axes through fields with meaningless names (natwa, natwb, natwc). Other places, such as the data cursor, reach the same axes under yet other names. The data-breaking NaN flag is likewise read through an unclear name (natje). This makes the coordinate-conversion code hard to read, review and search. I want every reference to a 3D series' axes, and to that flag, to use one clear name that says what it is. Behavior must stay exactly the same.

Several methods here work from a SeriesBase3D: the value-to-world conversion, ConvertSeriesValueRangesTo3DWorldRanges, ConvertSeriesValueToScreenCoord, and the helpers that fill the bar, surface and point-line work objects. Most read series.natwa, series.natwb and series.natwc, though the helper that maps only the Y axis reads just series.natwb. The comment and the call order show that these are the X, Y and Z axes: natwa is scaled by m_dWidth, natwb by m_dHeight and natwc by m_dDepth, and they are cast to AxisX3D, AxisY3D and AxisZ3D. The names say none of that. The line-series setup also reads l.m_dataBreaking.natje next to m_dValue, and that is the "break on NaN" flag.

The problem is readability and consistency, not a fault. The data cursor code reads the axes of a SeriesBase3D as m_axisX, m_axisY and m_axisZ, while this file uses the natw* names. Anyone following an axis through the code has to work out which name means what. I want one descriptive set for SeriesBase3D, m_XAxis, m_YAxis and m_ZAxis, used in this file and in the data cursor. I also want m_bNaNValue for the data-breaking flag.

I could add read-only properties with good names and leave the fields alone. That keeps two names for the same thing, adds a layer on paths that run per point, and does not remove the confusion in the data cursor. A plain rename of the fields, with every use updated, is simpler and changes no behavior. The rename also touches other types, such as the mesh model's axes and some helper and enum names, so I will check each new name against its declaration rather than assume one spelling fits all.

The logic stays exactly as it is. The lazy binding is unchanged: if any of the three axes is null, whdei() runs before the axes are used. The logarithmic check in ConvertSeriesValueRangesTo3DWorldRanges still tests all three axes' m_scaleType. It has no null guard of its own, and the rename changes nothing there. The hard casts to AxisX3D, AxisY3D and AxisZ3D keep their current behavior. The comment above the first null check still names natwa, natwb and natwc, so it needs a look so that it names the fields the code actually uses.

Other files must change along with this one. The data cursor's axis lookup for SeriesBase3D moves to m_XAxis, m_YAxis and m_ZAxis, and its mesh-model branch uses that type's own axis field names. Everything else that touches these fields on SeriesBase3D, or the data-breaking flag, has to use the new names or the build breaks. That includes series subclasses and rendering helpers I have not opened yet, so I will search the whole project for each old identifier rather than trust a partial list.

Since this is a pure rename, the main check is that the project compiles with no leftover references. A behavior test should fix results before and after. A value on linear axes should convert to the same world and screen coordinates. ConvertSeriesValueRangesTo3DWorldRanges should still take its logarithmic branch when any one axis is logarithmic. A series whose axes start unbound should still get them bound by whdei() on first use. A line series with data breaking on should still pass its NaN flag and break value through to the render data.